The movement report code stops resolving the right types now that more tachograph data types, `HolderName` and `Name` among them, sit in the TachoDrive DataTypes namespace. The bare names `Name` and `VuPlaceDailyWorkPeriodRecord` should point clearly at the TachoDrive types again, so the report builds and behaves as before: placeholder card records still show no driver.

Where the report builds placeholder card records, it creates a `HolderName` and passes `new Name { name = "" }` to `setHolderFirstNames` and `setHolderSurname`. The comment says the names are empty on purpose, because `CreateMovementDriverRepData` only builds a display name when both parts are non-empty. `HolderName`'s setters take the `Name` from WelleRex.Models.TachoDrive.InternalData.DataTypes. Further down, `placeRecords` is declared as a bare `List<VuPlaceDailyWorkPeriodRecord>`. My guess is that the file imports more than one namespace holding a type called `Name` or `VuPlaceDailyWorkPeriodRecord`. With the new DataTypes classes in place, those simple names are probably ambiguous or bind to the wrong type.

I could add a using alias at the top. But an alias named `Name` could itself clash with the `name` member initializer and other uses in this long file. So I will write out both types in full with `global::WelleRex.Models.TachoDrive.InternalData.DataTypes` at just these two places, and nothing else changes. I still need to check that whatever is later assigned to `placeRecords` has that same element type. A test should confirm that the file compiles and that these placeholder records still produce no driver name.